The piece tray code in the JigsawGuru namespace is hard to follow because several local variables have misleading or meaningless names. In the hit-test that turns a pointer position into a slot index, the computed column and row are called `width` and `height`. In the routine that inserts a piece and shifts later pieces along, the swap temporaries are `tmp` and `tmp2`. In the tray drawing loop, the counters are `current_i` and `dual`. I want these renamed so each one says what it holds, with behaviour left exactly as it is, so the indexing arithmetic can be reviewed and changed safely.

The hit-test method divides the pointer offset inside the tray by `SelectionWidth(0)` and `SelectionHeight(0)` and stores the results in `width` and `height`. Those values are not sizes. They are the slot's column and row, as the comment above them already says ("Slot column and row from the offset"). The method then combines them with `firstVisibleItem` and `thickness`. When `IsVertical` is set it uses row times thickness plus column, and otherwise column times thickness plus row. With names like `width * thickness + height`, the horizontal branch reads like an area calculation, and that hides whether the orientation handling is correct. Renaming them `column` and `row` lets the code match the comment's worked example, where 4 + 2*2 + 1 = 9.

In the insertion routine, when the target index is not at the end, the loop walks from `index` in steps of `thickness`. At each stop it swaps the carried pair into the slot, picks up whatever was there, and finally appends the last carried pair at `items.Count`. Naming the pair being moved `carried` and the one pushed out `displaced` describes that ripple. The generic `tmp`/`tmp2` names do not. The comment's example still holds: with thickness 2 and six items, inserting at 1 moves 1 to 3, 3 to 5, and the old 5 goes to the end. This is purely a naming change, so the loop condition, the step, and the final insert stay the same.

In the draw loop, the outer while counts one tray line per pass through `current_i`, and the inner for loops over `Thickness` slots within that line through `dual`. Both are passed as the first two arguments of `SelectionRect` in two places: the branch that draws a piece and the branch that draws an empty slot background. Calling them `line` and `sibling` says what they mean. I could have gone with row/column here too, but which of those applies depends on orientation, while "line" and "sibling" stay accurate for both vertical and horizontal trays. Every use must be renamed together: the declaration, both `SelectionRect` calls, the for header, and the increment at the end of the while body. Otherwise the code won't compile, or worse, a stale name could shadow something. `current` and `currentIndex` are separate counters and keep their names.

I'm not changing any arithmetic or any order of operations, and I'm not adding new members. These are all method locals, so no other file refers to them.

Since behaviour must not change, a test should pin down the hit-test result for a known layout. The comment's example works: PieceSize 128, offset (150, 300), thickness 2, firstVisibleItem 4, vertical, gives index 9, and the horizontal case should give the swapped combination. It should also pin down the insertion ripple for six items with thickness 2, inserting at 1.